The DoorCredentialReaderView code uses placeholder local names such as flag, flag2, accessEvent and accessEvent2. A reader has to trace each value back to its definition to learn what it means, for example which operation modes allow card input or a username. Give these locals names that state their meaning, and leave the behaviour exactly as it is. Similar tidying is going on in the neighbouring access-control views, and this file should match them.

In the method that computes validity, two booleans hold whether the current OperationMode accepts card input (Automatic or CardInput) and whether it accepts a username (Automatic or Username). IsValid is true when the username path is allowed and entity is not Guid.Empty, or when the card path is allowed and credential is non-null. Because the names are flag and flag2, that condition is hard to check against the modes. I'll rename them to acceptsCardInput and acceptsUsername. In the event switch, the AccessGranted branch binds its pattern variable as accessEvent, and the default case under the denied handling binds accessEvent2. I'll name these grantedEvent and deniedEvent so each one says which path it is on. The variables sit in different case scopes, so distinct names were probably needed only to avoid a clash, and the new names keep them distinct.

I'm deliberately renaming only. I won't pull the mode checks into properties or merge the two ProcessCredentialRetrieved branches, because either would change structure and make behavioural drift harder to review. CardDetected and the CredentialRetrieved null check stay as they are. Every rename is local, so no callers need to change. A test should pin down IsValid for each OperationMode against an empty or non-empty entity and a null or non-null credential, and it should confirm that granted and denied events with credentials still forward the first credential.